The wizard engine that drafts and registers civil-status acts no longer compiles. The shared enums it relies on now use different member names: sex, residence type, sheet layout, eyelet, ANSC environment, closing-dialog function and procedure type. Reading a procedure also returns a different DTO. The wizard code has to follow these renames so the solution builds again. The resulting behaviour must stay the same: the same sex markers and Italian endings, the same residence-commune lookup, the same A4 decision, the same ANSC routing and the same act insertion.

Today the engine compares citizen data against the old member names throughout. Sex checks use `TipoSesso.Maschio`/`Femmina` to set "M"/"F", to pick `retValue.Maschio` or `retValue.Femmina` for the civil-status description, and in the `SessoO_A` and article helpers. The residence commune is taken from the ente when `Risiede` is `InComune` or `NonResidente`. The act-closing flow defaults the eyelet to `TipoOcchiello.Nessuno`. It sets `ProduzioneANSC` from `Ambiente.Produzione`, opens the closing popup with `TipoFunzioni.Predisponi`, and treats `A4ConOccioello`, `A4SenzaOccioello` and `A4MezzaPagina` as A4 sheets. `VerificaCollegati` declares its result as `ProcedimentiCompletoResponse`.

Apart from `A4SenzaOccioello`, `A4MezzaPagina` and the `retValue` properties, none of these names exist any more. The enums now live in the common models library with new member names: `Maschile`/`Femminile`, `Residente`, `NonDispnibile`, `SUBENTRO`, `Entrambi`, `CartaSempliceA4`. `ReadProcedimento` now returns `StatoCivileProcedimentoDTO`. I will write that type fully qualified, because the short name is probably ambiguous here. `VerificaCollegati` still reads `ProcedimentiCollegati` from the result, so that property has to exist on the new DTO. The two `StatoCivileAttiInsertAtto` calls pass named arguments (`AttoDTO:`, `JSONFormsStream:`, `TipoOcchiello:` and so on). Those names probably no longer match the new signature. I will switch both calls to positional arguments in the same order, which removes the dependency on parameter names. The risk is that a reordered signature would still compile but swap values, so I must check the order against the declaration.

I could add obsolete aliases on the enums to keep the old names alive. But the other call sites (`HomeWizardComponent`, the linked-act print dialog, the act-list filter) are already being moved to the new names. A shim would leave two vocabularies in the codebase. Mapping each use directly is cleaner.

The mappings are the delicate part, because a wrong choice still compiles. `Maschio`→`Maschile` and `InComune`→`Residente` look like straightforward renames. Others need a real look before I trust them:
- `Produzione`→`SUBENTRO` decides whether the act goes through the ANSC production path.
- `Predisponi`→`Entrambi` changes which functions the closing popup offers.
- `A4ConOccioello`→`CartaSempliceA4` decides `StampaA4` for births.

Numeric values matter too. `SessoO_A` and the article helper also accept a raw int, 0 for male and 1 for female. That only stays consistent if `Maschile` and `Femminile` keep those values. `HomeWizardComponent` compares `Foglio` against `(int)TipoFoglio`, so the new enum's values must match what is stored. The odd spelling `NonDispnibile` is the member that exists, so I use it as is.

Beyond this file, the coordinated changes cover the `TriState` alias (`True`/`False` replacing `Si`/`NoOrNull`), `TipoPosizione.NonDisponibile`, and the `Common.Models.Enums` qualification in the print dialog. The comment above `SessoO_A` still says "Femmina" for the female case. I should align it so the comments match the code. Any remaining use of the old names elsewhere will show up as build errors.

Tests should pin down the following:
- `SessoO_A` and its article sibling return "o"/"il" and "a"/"la" for the int, string and enum forms of each sex, and "" for anything else.
- A resident and a non-resident citizen both get the ente's commune.
- `StampaA4` is true only for the intended sheet types when `UsaStampaAttiA4` is on.
- `ProduzioneANSC` is true only for the intended environment.
- The insert call receives the eyelet, position and OTP in the right slots.